The headless harness cannot play a tutorial campaign through to its end. Once the monsters die, the game instantiates the campaign win panel and the death motion. Both are built as bare assets today. The win panel has no reward section, no reward card template with its quality effects and no card-result template. The death motion has no EmotionController. Scripts that reach this point end up touching missing references. The harness should build these objects the way the game expects, so a test can show the win screen, tap through it and see what happens after it.

Today the scene setup hands `prefabsUIWinCampaign` an asset built by `Asset("UIWinCampaign", "UIRewardCampaignWin")`. That is a single object holding only the win component. `objMotionDie` comes from `Asset("MotionDie")` with no component at all. The other motions in `listMotion` already get an `EmotionController`, so the death motion is the odd one out. Whatever code spawns it probably reads that controller the same way it does for the others.

For the win panel, a flat asset is not enough. `UIRewardCampaignWin` needs a `uiReward` holding a `UIRewardCampaign` and a `prefabElementCardResult` holding an `ElementCardResult`. `UIRewardCampaign` in turn needs a `prefabCardReward` whose `ElementCardReward` has `fxPowerupCard` filled with three quality effects. I'll build the tree inside `EngineHost.BuildAsset` using the same `Root`/`Part`/`Fill`/`Set` helpers the rest of the file uses. That keeps it an instantiable template like the lose panel. I could add a parameter to `Asset` for nested children instead, but this is the only place that needs depth. Visibility matters. The reward section and card template start active. The effects and the result card start inactive, matching how `saveMe` and the boss alerts are set up.

Other work goes with this. The reward flow looks up item icons, so `GameManager.data` needs a `listIconItem`. `ConvertId.Item` also has to map item ids without shop data, because the offline tutorial asks for a reward before any shop list has arrived. The tutorial test should then drive the monsters' HP down and wait. It should show `UIWinCampaign(Clone)`, tap `btTapToScreen` twice and print `isWin`, the connector state and the active scene. That pins down that the win screen can be clicked through without errors and pins down where the game goes next.